The single-zone setter copies a hard-coded count of six bytes into the unit's zone array, with a comment tying that count to MaxSinglePort. The copy count should come from MaxSinglePort itself, so the two cannot drift apart. The tag calculation should be tidied at the same time.

Right now, when a single-zone value arrives, I split it into bytes with CUlitity.catsByteHLToByteAry8 and copy exactly six entries into sgzUnit.m_singleZone. A comment says six matches MaxSinglePort. That link lives only in the comment. If MaxSinglePort ever changes, the copy will quietly move the wrong number of ports and refreshAllPorts will show stale or missing state. I'll pass MaxSinglePort directly as the length and drop the comment, because the code now says what the comment said. Array.Copy throws if the length is larger than either array. I still need to check that the byte array from catsByteHLToByteAry8 and m_singleZone are both at least MaxSinglePort long.

While I'm here, the iTag loop copies i into a local col that does nothing, so I'll use i directly. The row-major formula COLMAX * rindex + i and its comment stay the same. A test should check that all MaxSinglePort zone entries are updated and that iTag values are unchanged.